The book tests and the shipped-data tests each carry their own private copy of the same two helpers. One names the Nth matching UI object the way the player commands expect ("Type#n"). The other builds a building from the build menu by clicking its category, its button, each tile, and then the button and category again. The copies are already drifting apart in their comments, and any fix to how the build menu is driven would have to be made twice. These helpers should live in one shared place next to the command runner, so every test suite drives the game the same way.

Right now BookTests defines a private Nth<T> that finds the index of the first matching object in FindObjectsOfType<T>() and returns "TypeName#index+1". Its Build helper picks free tiles near the Base, then runs the whole menu sequence itself: it clicks the category toggle from info.categoryType, finds the BuildingButton whose BuildingInfo matches, clicks its buildingToggle, sends a "tile x y" command for each tile, and clicks the button and category again to close. ShippedDataTests has the same Nth word for word. Its private Build(EBuildingType, params (int x, int y)[]) contains the same sequence. Apart from their comments and BookTests' Build picking its own tiles, nothing differs between the two except where they sit.

The static Play class is the natural home because it already wraps Program.Run. I'm adding a public Nth<T> and a public Build(EBuildingType, params (int x, int y)[]) there. The tuple-array signature is the one ShippedDataTests already calls, so its call sites only gain a "Play." prefix. I'm choosing that over moving BookTests' Location-based variant because the tile choice in FreeTilesNearBase is specific to the book tests, while the menu clicking is generic. BookTests therefore keeps its own Build(type, count): it still picks the tiles and returns them, and hands them to Play.Build by projecting each Location to (x, y). Inside Play the helper calls Run directly. Play needs `using System;` for Func and Array.

Behaviour should stay exactly the same. The command strings and their order are identical, including closing the button before the category. One existing edge case is unchanged: when nothing matches, FindIndex returns -1 and Nth produces "Type#0", which the command layer presumably rejects. I'm not changing that as part of this move. Because Build is now public with params, calling it with no tiles would only open and close the menu. That matches what the old private versions did too.

Every Nth call in BookTests (Research, the trading node lookup, the ModulesList toggle) becomes Play.Nth. The same goes for ShippedDataTests' Research and all its Build calls, and both private copies are deleted. The existing tests are the check here: the book research, depot and build flows and the shipped-data elevator, research-camp and underground scenarios should pass as before. A focused test could also assert that Play.Nth returns "#1" for the first matching object, to pin down the one-based naming.